Files kept in "folder" mode (plain files on the FTP server) are not found at the right place. Their full path is built by joining the FTP root with the file's folder path and file name, but the root and the folder end up run together with no separator between them. Uploads, downloads and project-file version control then point at the wrong path. The check that looks for a file name in a directory listing also compares the wrong part of each entry when paths are not split by backslashes. Folder-mode files should resolve to root, then folder, then name.

At every place that builds `folderFile_path` for folder storage, the code concatenates `sysftp.cutftpTail` of the root (`ftproot` or `rootPath`), then `sysftp.cutftpTail` of `getTotalPath(...)` or `getTotalPath_pfile(...)` with its first two characters dropped, then the stored file name. By its name, `cutftpTail` probably strips a trailing slash from the root. Nothing in the concatenation puts a separator back, so the root and the first folder name run straight into each other. The same pattern appears five times. Two branches use `dr[10]`/`dr[9]` and `dr[7]`/`dr[6]`. Two `treeid` branches use the 9 and 8 columns. The last one reads the default `ftppath` from `ftplogin` and `fpath` from `vtfile`.

The smallest fix is to make sure the root ends with a separator rather than cutting it. `sysftp.addftpTail` already exists next to `cutftpTail` and probably does exactly that. Using it on the root alone keeps the rest of each expression untouched. I will keep the relative part and file name as they are, because other code may depend on that shape. Hand-adding "/" at each site would double the slash whenever a root is configured with a trailing slash. `addftpTail` should leave such a root alone, but I still need to check that it really does.

The name check loops over `dir` and takes everything after the last backslash. If an entry uses forward slashes, the whole string is compared to `fname` and the match fails. `Path.GetFileName` honours both the directory and the alternate separator on Windows, so I will use it instead. The backup page has the same hand-rolled substring, and it is getting the same treatment.

The five sites all need the same edit so that no branch still builds the old joined path. A test should store a folder-mode record under a known tree node. It should then check the resolved full path with a root that has a trailing slash and with one that does not, and both should give root, then folder, then name with exactly one separator at the join. A second test should feed the name check entries split by backslash and by forward slash, and confirm both match.